The upload-reply handlers in this ribbon read UserState and Param through redundant casts: a cast of the event args to AsyncCompletedEventArgs, and an "as object[]" on Param. This is noisy, hides the event args' real type, and an "as" cast would quietly give null instead of failing. The handlers should read these members directly, with behaviour unchanged.

In the completion handlers, the code checks whether a reply belongs to this ribbon by casting e to System.ComponentModel.AsyncCompletedEventArgs, reading UserState, and comparing it with PageCode.Middle. Later it gets the parameter array with "e.Param as object[]", both in the ExceedSingle error branch (param[0] is the JSON error body) and in the attachment branch (param1[1] is the display name, param1[2] the attachment object). The event args type probably already derives from AsyncCompletedEventArgs and exposes Param typed as object[], so both casts add nothing. The "as" form also hides type problems: a mismatch would surface later as a NullReferenceException at the indexer, far from the cause. I still need to confirm that declaration before relying on it.

So I read e.UserState directly and assign e.Param to the object[] locals without a cast. The PageCode cast on UserState stays, because UserState is object. Nothing else in the handlers changes. For a test, I want replies tagged Middle to still update CommonConfigure.BefortLoginDateTime, replies with any other tag to be ignored, and the ExceedSingle path to still show a non-empty message and stay silent for an empty body.